The JobTests class has its own private helper for reading the text of a TextMeshProUGUI label by GameObject path. Program already has an identical private helper. Having two copies means the tests can drift from the harness, and the test file depends on TMPro only for this one lookup. The tests should read label text through the same helper that Program uses, so there is a single definition of how on-screen text is read. Every existing assertion on Canvas/Path, Canvas/Data/Selected and Canvas/Data/State must keep checking the same strings as before.

Right now JobTests defines a static Text(string path) that calls GameObject.Find(path), takes the TextMeshProUGUI component and returns its text. Program has a static Text with the same signature and body. Its declaration has no access modifier, so it is private to Program and the tests cannot reach it. That is probably why the copy was written in the first place. The tests call their copy many times: to check the "Current folder: " prefix and "No valid path loaded" on Canvas/Path, the selected section name or "No section selected" on Canvas/Data/Selected, and "Stand alone mode." or "Attached to Inform." on Canvas/Data/State.

The need is plain duplication. Program is already the harness the tests drive through Program.Do and Program.Screen. Reading a label is the same kind of operation, so it belongs there too. If the lookup ever changes, for example to a different component type or to handle a missing object, only one copy should need editing.

One option is to keep the test copy and remove Program's version. That is wrong if Program uses Text internally, which it probably does; that still needs a check. Another option is a shared helper class. That is more structure than one three-line method needs. Making Program.Text public fits the existing pattern best, because Program.Do and Program.Screen are already the test-facing surface. The behavior does not change: the method body stays the same and only its visibility widens.

After that I delete the helper from JobTests and point every call at Program.Text. With the helper gone, the test file no longer refers to TextMeshProUGUI, so I can drop the TMPro using. I still need to check that nothing else in the file uses TMPro. UnityEngine and UnityEngine.UI stay, because other parts of the file, such as the AssertMode helper, may still use them. I also keep the Tex helper, which reads files under root, since it is unrelated.

For edge cases, the semantics stay as they were. If GameObject.Find returns null for a path, the call throws, just as the local copy did. There is no new fallback, and I am not adding one, because a missing label should fail the test loudly. The paths passed in stay exactly the same strings. I should make sure the method's new visibility does not clash with another public member named Text on Program. I should also make sure no other test file defines its own copy that could now be consolidated too; that still needs a look.

No new test is needed, because this is a refactor of test plumbing. The existing tests already pin the behavior: each one must keep passing with the same expected strings. That covers the open loop that checks "Current folder: " plus root twice, the invalid Informe path showing "No valid path loaded", the switch between "Stand alone mode." and "Attached to Inform.", and the delete case that leaves "No section selected". If any of these start failing after the switch, it would mean the two helpers were not in fact equivalent, and I would need to look into that.